The AI's strategic manager hands out corps badly in several situations. If the first available corps is a border guard and the order wants no guards, nothing gets assigned, even when regular corps are waiting further down the list. When corps are shifted from one order to another, the giving order can be drained well below its own share. When spreading corps over target provinces, a weak corps can be swapped more than once. Corps that were just dropped as unavailable can still be counted as staying in a target province. Orders should get the corps that fit them and keep a fair share.

Distribution only ever looks at AvailableCorps[0]. The guards-only branch checks whether that one corps is in BorderGuards, and the no-guards branch checks whether it is not. If the head of the list is the wrong kind, the order gets nothing that round, however many fitting corps follow. I will search the list for the first border guard and the first non-guard, and remove the chosen corps by reference. Finding each just before its branch is fine because each branch checks for null. A test should put a border guard first, give a single no-guards order, and expect it to end up with exactly the regular corps.

In the rebalancing loop, corps move from order2 to order, but org2 is never recomputed. Whatever bound depends on it probably keeps using the value from before any move, so order2 can give up more than its share. Recomputing it with order2.GetMaxOrg() after each move fixes that. The test creates two no-guards centralize orders one round apart and checks that the first keeps at least half the total max org.

In the spreading swap, after strongestCorpsInWeak is exchanged with cStrong, the variable still points at that corps, so a later pass can swap it again and undo the balance. Setting it to null after the swap makes each weak corps swap at most once. The test places corps of sizes 4, 4, 2, 3 and 3, sends them to two targets, and pins each corps's final move target.

Near the top, a corps with a move order, in battle, surrendered or without org is removed from AvailableCorpses, but the next check still runs for it. That check already skips corps with a move order, but one in battle or out of org could still be counted toward its province's org. Making the second check an else-if stops that. Separately, OrderDefendNation should count only its own nation's corps when it sums land and sea strength.